The login tests carry their own private helpers: one runs an async step of the app on the phone's main thread and waits for it, and one registers the device without signing in. The test phone's sign-in helpers repeat the same wait-for-done pattern inline, and the same registration steps. There are now three copies of one idiom and two copies of the registration sequence, so a fix to one copy can miss the others. Any test should be able to run an app step, or register without signing in, from the phone object alone, with no code copied between files.

Today the login test class has a static `Run(TestPhone, Func<Task>)`. It sets a `done` flag from inside a local `async void`, starts that local, then blocks on `phone.WaitFor(() => done)`. Next to it, a static `Register(TestPhone)` uses `Run` to call `InitRegistrationContext`, `SendRegistrationCode("DEMO", "super", 0, "admin")`, read the last stored registration code for "super", call `RegisterDevice` with it, and finish with `InitSettingsContext`. Separately, `TestPhone.SignIn` has its own local `async void Run` with its own flag and wait, and it repeats those same five registration steps before authenticating the clock and downloading data. `SignInPerson` has a third copy of the flag-and-wait pattern.

The duplication is the whole problem. The pattern is delicate. It relies on the `async void` starting on the caller's context, and on `WaitFor` pumping the phone's main thread until the flag flips. Keeping three copies of it in sync is an accident waiting to happen. The registration sequence, meanwhile, already exists inside `SignIn`. The login tests keep their own copy only because `SignIn` bundles registration together with authentication.

I'll move both helpers onto `TestPhone` as instance methods. `Run(Func<Task>)` keeps the same body, just calling its own `WaitFor`. `Register()` holds the five registration steps. `SignIn` then becomes `Register()` followed by a single `Run` that does `GetClockAuthentication` and `DownloadFromServer(DownloadData.All)`, and `SignInPerson` collapses to one `Run` call around `GetMobileAuthentication`. I could have left them as static helpers in a shared test utility class. But they always need a phone, they call its `WaitFor`, and `SignIn` already lives on `TestPhone`, so instance methods read most naturally at call sites: `phone.Run(...)` and `phone.Register()`.

One detail changes in the move. The test file's `Register` reads the code through its `Stored` helper, and that helper belongs to the test class, not the phone. On `TestPhone` I'll fetch the code directly with `WebApi.List<JObject>("registrationcodes", new { cUserID = "super" })` and take the last entry, as `SignIn` already does. `Stored` is probably a thin wrapper over the same call, but that's worth confirming so the tests don't start picking up a different code. Splitting `SignIn` into two `Run` calls also adds a wait in the middle, after `InitSettingsContext` and before clock authentication. Since each step awaits in order, that shouldn't change behaviour. Exceptions behave the same as before: one thrown inside the `async void` still won't reach `WaitFor`.

In the login test file, every `Run(phone, …)` becomes `phone.Run(…)` and every `Register(phone)` becomes `phone.Register()`. The static helpers go away, and so does the `System.Threading.Tasks` using, since nothing in that file names `Task` anymore. `SetPasscode` stays in the file, because it is specific to these tests, but it switches to `phone.Run`. Other test files that wait for the startup dialog and answer OK by hand can move to a phone-level answer helper in the same spirit. Whether one already exists on `TestPhone` still needs checking.

No new test is needed. This is a refactor, and the existing suite pins it down. The registration-only tests must still land on `LoginRegView` with "super" prefilled and a single device row. The clock sign-in test must still store exactly one clock session and set `ClockProfile` credentials. And the session-based tests that go through `SignInPerson` must still authenticate. If any of those hang in `WaitFor`, the shared `Run` is at fault.